The INAIL certificate form rejects valid data. An assistito whose domicile is in Italy cannot get past validation, because the domicile nation is required even though an Italian domicile is stored with an empty nation. Also, typing text into the nation field that matches no nation wrongly triggers the nation-change handling. Each time the idFornitore field is entered, a new tooltip object is built and the old ones are left behind. These should be fixed so Italian domiciles pass validation.

The validation rejects the domicile when DomicilioLavoratore.DatiComunali.Nazione is null or empty. But an Italian domicile is saved with an empty nation, so a valid Italian domicile always fails with "Inserire la nazione del domicilio dell'assistito." I will reject only null, which still means the nation was never set. I am not hardcoding an "ITALIA" comparison here as the residence checks do, because the domicile stores Italy as the empty string. txtCodIstatDom_Validating runs whenever this.c is set, even if cmbNazioneLav has no selection. That happens when typed text matches no nation, and then the code goes on to compare a null key against "100". I will also require a non-null SelectedValue, so that unmatched text changes nothing. This matches the guard on cmbVigNazione in the other page.

button1_Click makes a new ToolTip on every entry and the old ones are left behind. I will keep one instance as a field and call Show on it each time. Tests should check that an Italian domicile with an empty nation passes validation while a null nation is still rejected. They should also check that unmatched combo text leaves the birthplace fields untouched.